After a scene has been rendered once, changing the document's objects or lights and rendering again still gives the old picture. The second render should reflect the current document, so that users see their edits without restarting or forcing a rebuild.

The render document, CFlamingoNXtArDoc, keeps its built scene between renders and only rebuilds render meshes and lights when ModifiedFlags says they are stale. Nothing sets those flags when the host MRhinoDoc changes, so a second render reuses the cached scene and shows an object's old color. The simplest fix is in the constructor, where I already hold the document. I can subscribe to doc.Changed there and mark both the render-mesh and light flags dirty. That is coarser than hooking separate add, delete and modify events, but any change might touch geometry, materials or lights, and an unneeded rebuild costs far less than a stale image. Whether FromRhinoDoc ever builds a second instance per document, and so subscribes twice, still needs a look.

The test should pin down the user-visible behaviour. It renders the scene once and disposes that view. Then it runs "Color 0,0,255" through the command line and renders again. The pixel at 32,24 of the new view's FlamingoNXtArView must be Color.Blue. That proves the rebuild happened and the cached scene was not reused.